Objectives can crash or double-book planets when the solar system is small. When a new objective is due and no candidate body turns up, the game throws instead of simply not starting one. Falling back to previously used bodies can also pick a body that an active objective still holds. Both should be handled gracefully.

Right now, when no objective is in progress, the code calls StartObjective(GetObjectiveTypes(1).First()). The existing comment already admits the flaw: with too few bodies the sequence is empty and First throws. I could check for an empty sequence first, or use FirstOrDefault with a null check. Instead I'll loop over what GetObjectiveTypes(1) yields. With a count of 1 that probably means zero or one start, and an empty result starts nothing.

The second problem is in the shortage branch. When availableBodies.Count < count, the code takes usedBodies.GetRange(0, count), the oldest used bodies. It doesn't care whether an active objective still holds one of them. I'll first filter usedBodies down to the ones still in bodies, which seems to be the free pool, keeping their order so the oldest stay at the front. The count check and GetRange then run on that filtered list, and the else branch covers the case where too few are free. A test should pin down that a system with few bodies doesn't throw and never gives a reserved body to a second objective.